The player script uses raw numbers where it means named states. The Update guard compares the game state cast to an int against 2, and skill activation builds the player state by casting 6 plus the skill index. The loops over enemies call their variable `mao`, which tells a reader nothing. Behaviour is correct today, but these spots are fragile: reordering either enum would silently break the pause/clear check or play the wrong skill state. I want these spots expressed through the enum names and a clear loop variable, with gameplay exactly as it is now.

Update() returns early when the player is down, when m_gameover is set, or when `(int)GameRuns.m_state > 2`. The comment calls this the down and clear states, but the 2 carries no meaning by itself. Skill activation does something similar. It picks an animation name from skillAnimNames by redefskill and passes `(PlayerState)(6 + redefskill)` to set_anim. That depends on the skill states starting at 6 in PlayerState and following each other in order. Both numbers are hidden assumptions about how the enums are laid out.

For the Update guard I compare enum to enum: `GameRuns.m_state > GameRuns.GameState.BPause`. This only keeps behaviour the same if BPause is the member with value 2. I still need to check the GameState declaration to confirm that, and that every state after it really means the player must stop. The other option is a named int constant, but that keeps the cast and still breaks if the enum is reordered. Comparing against the member says what the code means: anything past the pause state.

For the skills I write `PlayerState.State_Slash + redefskill`. C# allows adding an int to an enum and the result is still the enum type, so the cast goes away. This assumes State_Slash is the member at 6, which I need to confirm. The offset itself stays, so the skill states must still be declared back to back starting at State_Slash. skillAnimNames has seven entries, so State_Slash plus 6 has to be a real member, and State_DragonPower has to fall at the offset the existing check expects. A switch or a lookup table would remove the ordering dependency completely, but that is a bigger change than this cleanup needs. Naming the base member at least shows which block of states is being indexed.

The loop variable `mao` appears in every damage routine. These are the throw-hit loop with the m_throwhits cap, the nearest-target search with its three-hit limit, and the three range-based area attacks. Its meaning is unclear. Each loop walks objects tagged "Mob", so I rename it to `mob` everywhere. Each loop declares it in its own foreach, and one method has two loops in sequence, so there is no shadowing or clash. None of the loop bodies change: distance checks, m_chp guards, set_damage messages, EF_BLOW flags and blood effect placement all stay as they are.

Nothing outside this file should need to change. The rename is local. The enum comparisons rely on GameRuns.GameState and PlayerState being reachable from here, which they already are, because the file already uses PlayerState.State_Down and PlayerState.State_DragonPower.

A test should show that nothing changed. The player should still freeze at every game state above the pause state and keep running at and below it. Each skill index from 0 to 6 should produce the same PlayerState value and animation name as before. Above all, that means the dragon-power index still reaches State_DragonPower and triggers its sound. Enemy hit counts and limits in each attack routine should match the current behaviour.